The property-group setup code in Velletra.UI.Content is hard to read. Its lambdas and local helpers use cryptic names, such as `ile` for a property, `gsq` for the prefix check and `_nameStart` for the prefix. The group-name lookup also carries an explicit cast that looks unnecessary. Anyone reading the advanced and non-advanced list building, or the code that decides which group names count as prefixed categories, has to stop and decode what each name means. I want this code tidied so its intent is clear on first reading, with no change at all to which properties appear, how they are ordered or which groups match.

The method builds two property lists. The non-advanced list comes from `nonAdvancedProps.Result` and the advanced list from `advFiltered.Result`. Each passes through a `NotifyDictionaryListMapper` whose selector is an identity lambda written as `(s, ile) => ile`, then through a comparer on `Identifier` and a `NotifyListSorter`. Nearby code, including the filterer just above, already calls the same parameter `property`. So `ile` is the odd one out and tells the reader nothing. Renaming it to `property` in both mappers makes the two identity selectors read like the surrounding code. The mapping and the ordering stay exactly as they are.

The group-name predicate has the same problem. `gsq` wraps `groupName.StartsWith(_nameStart, StringComparison.Ordinal)`, and a switch on `groupName[0]` then calls it with "Particles - ", "Animation - ", "Audio - ", "Lights - " and "Hidden - ". Calling the helper `startsWith` and its argument `prefix` makes each case read as a plain sentence. I keep the ordinal comparison, the first-character switch and the `default: return false` untouched, because the comment says case sensitivity is intended. I also keep the local `Predicate<string>` rather than inlining the `StartsWith` calls. Inlining would repeat the comparison mode in five places, and that is a likely source of drift.

The group name is read through `((IPropertyValue<string>)propertyGroupKey.InContainer.GetStringProperty("name")).Current.Value.Value`. The cast is probably redundant, because `GetStringProperty` most likely already returns a type that exposes `Current`. I drop it, but I need to confirm that the return type really does provide `Current.Value.Value` with the same meaning. If it returned a wider type and the cast picked a different member, removing it would change behaviour or break the build. The comment assuming the group name does not change stays as it is.

This is purely a rename and cleanup. Nothing outside the method refers to these local names, so no other code needs to change. A test, if one is added, should pin the behaviour down. Groups named with each listed prefix should be recognised. Lowercase variants like "lights - x" and names with other first letters should not. The advanced and non-advanced lists should still contain the same properties in the same order.